When importing cheques into the grid, if the grid already holds exactly one real row, that row is overwritten by the first imported row and the user's data is lost. The import should reuse only an empty row and otherwise append.

Right now, when the first import row is being placed (PrimeraFila) and dgDatos has exactly one row, the code takes dgDatos.Rows[0] as the target instead of calling Rows.Band.AddNew(). The intent, per the Spanish comment, is to fill the blank placeholder row the grid starts with. But the condition only counts rows. It never checks whether that row holds data, so a single row the user already entered gets silently overwritten by the imported values.

I'll keep the reuse behaviour and narrow it: Rows[0] is reused only when its IdArticulo cell is empty. I'm converting the cell value with Convert.ToString and comparing to string.Empty, which probably covers both null and DBNull because Convert.ToString returns an empty string for those. I'm using IdArticulo as the "has content" signal because a row without an article is effectively blank. Any other row with data falls through to AddNew. A test should cover three cases: one empty row gets reused, one row with an article keeps its values and gains a new row, and non-first import rows still append.